The data-access methods that update and delete challan detail records (AMCRDetailsInputUpt, CRDetailsInputUpt, AMCRDetailsInputDelete, AMInputDelete and CRDetailsInputDelete) hide database failures. When the connection or stored procedure fails, the caller just gets false, which is the same result it gets when nothing was updated or the challan does not exist. Callers cannot tell a real error from a normal "no rows" outcome, and the underlying error is lost. I want failures to reach the caller with the original error attached, while the plain false result keeps its meaning of "no rows affected".

Each of these five methods opens a SqlConnection in a try block and returns from inside the try, true or false depending on the outcome. The catch block then does `new Exception(ex.Message, ex);`. It builds an exception object and drops it without throwing. The finally block disposes the connection. After that, control falls to the method's trailing `return false`. So every database error, whether a bad connection, a bad parameter or a failed procedure, looks exactly like zero rows affected or a missing challan. The comments in these methods already describe this: "the caller sees false either way", "errors are swallowed".

The cause is a missing `throw` keyword. The smallest correct fix is to throw the exception each catch already builds, as `throw new Exception(ex.Message, ex)`. The message and the original exception stay attached as the inner exception. I could also use a bare `throw;` or remove the catch altogether. Either would keep the original type and stack trace better. But the code plainly meant to wrap the error, and other methods in this class probably follow the same pattern, so I keep that shape to stay consistent. Changing the exception type is a separate decision. The finally block still disposes the connection when the error propagates, so no resources leak.

After the throw, the trailing `return false` in AMCRDetailsInputUpt can no longer be reached, because both branches in try return and the catch rethrows. The compiler does not need it, but it does no harm, so I leave it in place and fix its comment, which currently says it is reached only when an exception was caught. I also update each method's summary comment so it no longer claims errors end up as false. Callers of these methods need a look. Any call site that relied on the silent false will now see an exception, so UI or service code that calls these methods probably needs its own try/catch or error reporting.

A test should cover two cases. First, with a failing connection string or a procedure that raises an error, each method should throw, and the inner exception should be the original error. Second, a valid call that affects zero rows, or a delete of a challan number that does not exist, should still return false without throwing. A successful update or delete should still return true.